When a notification rule for the "missing clock-in" event is already tied to an expected clock-in and is opened for editing, the conditions panel resets its day to today. The list of expected clock-ins then holds only today's entries, so the rule's own clock-in is not shown and editing the rule can lose that link. Opening such a rule should show the day of its clock-in and keep that clock-in among the offered choices.

In the rules form, choosing the missing clock-in event shows the Trabajador, Fecha and PREA_FichajeTeorico conditions and sets _GCCondiciones["Fecha"].Valor to DateTime.Now.Date. Setting the date fires the date branch, which reloads the expected clock-ins offered for PREA_FichajeTeorico. That same path probably runs when an existing rule is loaded, so a rule pointing at a clock-in from another day reopens on today and its clock-in is missing from the combo. I'll set the date from Regla.PREA_FichajeTeorico?.Fecha.Date and fall back to today when the rule has no clock-in, as with a new rule. This keeps the existing reload path and avoids special-casing the combo's data source. It still needs a look whether anything later in loading overwrites Fecha.

For the test, I'll insert a PREA_ReglaNotificacion with IDTipoEventoNotificacion 1 tied to worker 1's earliest expected clock-in. That entry is likely not today's. I'll open it for editing from _DGVNotificaciones via BotonEditarPulsado and read the conditions from the FReglasNotificacion dialog. The test should pin two things: Fecha equals the clock-in's date, and the PREA_FichajeTeorico combo's DataSource contains the clock-in with that ID. It closes the dialog without saving.